The mount window's prefab is not fully described in the scene setup: its page, the page's drag behaviour and the mount item have to be built by hand in the mount test before the window is shown. The mount, soul body and spirits windows are also listed twice, once in the main list and again at the end. The setup should describe each window once and completely, so a test can simply open it.

Right now the main list registers the mount root as a bare Prefab with no controller. A trailing block after the lock screen then registers SpiritsController, SoulBodyController with its six m_AttrItem slots, and BeautifulMountController again as plain windows. So the same paths appear twice with different descriptions, and which one holds depends on registration order. None of them says what the mount window's placeholders are. That is why the mount test loads the prefab itself and fills m_MountPage with a MountPage and a DragPageItem, then fills the page's m_MountItem with a MountNewItem.

I want each window in one place, in the main list. The mount entry becomes a Window<BeautifulMountController> that names m_MountPage as both MountPage and DragPageItem, plus m_MountItem as MountNewItem. The soul body entry takes the Size("m_AttrItem", 6) that only the duplicate had. Then the trailing block goes. I could keep the late block and add the parts there, but two descriptions of one window invite them to drift. Before dropping the trailing spirits line, I need to check that the main list already covers SpiritsRoot, probably with its icon items. The spirits test can then stop filling iconWindow.spiritsIcons itself.

The mount test loses its hand-built prefab parts and the UnityEngine import they needed. It should still pin down that ShowUI on MountRoot brings up BeautifulMountController.Instance() with a working page and items. The soul body window should still get six attribute slots.